The Google Drive reader, its importer base class and the Drive download service use short opaque names for fields, properties and methods: bqq, brf, brg, bsj, ddg, brp, byo and the like. Nobody can tell from a call site what a field holds or what a method does without tracing it back, which makes review and debugging slow and risky. I want every such member given a name that says what it is, with comments that point to the new names. Behaviour must stay exactly the same: the same items exported, with the same paths, ACLs, comments and statistics.

The reader works well enough, but almost everything in it has an opaque three-letter name. bqu is the DriveService for the migrating account. brf is that account's address. brg says whether a shared drive is being exported. brh is the folder the scan starts at. bqo, bql and bqk hold the folder paths by id, the folders found so far, and the child folders by parent id. The methods are the same: bsj records a folder, bsi walks the tree level by level, bsc finds orphaned roots, bsr tests for a root parent, and ddg exports one item. The only way to learn any of this is from the doc comments or by reading the bodies, and a line such as file.Parents.All(parent => bsr(parent) || bql.ContainsKey(parent.Id)) tells the reader nothing. That is the whole problem: the cost is in reading the code, not in how it runs.

I will name each member after what its comment or body shows it does. Examples are _accountDriveService, _accountEmail, _isSharedDrive, _scanRootFolder, _folderPathsById, _knownFolders, _childFoldersByParentId and _orphanedFolders. The methods become RecordFolder, ScanFolderTree, ScanOrphanedFolders, IsRootParent, AreParentsKnown, IsTrashed, GetFirstOwnerEmail, GetRevisions, SaveSharedDriveMembers, QueueFileVersion and ExportDriveItem. The lazy properties become SharedDriveLookup and SharedWithMeFolderIds, and the configuration property brn becomes MigrateOrphanedFolders. The two static tables become ExportedFileSuffixes and MimeTypesWithoutComments. Fields keep the underscore prefix and properties and methods stay PascalCase, to match the members that already read well, such as _sharedDriveResolver and ListFolders.

I will leave the protected accessors alone: _stats, _driveService, _isGroupFolderUser and _rootResourceFolder. They are the surface that other partial files or derived code probably use, and renaming them widens the change for no gain here. They will simply forward to the new backing fields. I will also keep _isGroupFolderUser as the name of the accessor, even though the field behind it becomes _isSharedDrive. The constructor sets it from user.ExportObjectType == UserType.Group, and the comment calls it the shared drive flag, so the new field name matches the comment. Changing the accessor's meaning is a separate question.

The class is partial, so the rename has to reach every piece of it at once. The constructor and InitializeDriveService assign bqr, bqs, bqq, bqt, brf, bqv, bqu and bqx and read brg. The base class field bro, meaning the Drive is read for export, becomes _isExport, and both the reader's constructor and the lock manager factory in UserImporterBase must follow. The shared MIME-to-export-format table brp becomes ExportMimeTypes, so the download service's GetRevisionExportLink and GetFileExportLink need updating, along with the comment that names it. The download method byo becomes DownloadDocumentStream, in both its recursive retry call and its caller, GetDocumentStream. Comments that mention old names, like "recording each one with bsj", must change too, or they will point at nothing.

The compiler will catch any reference I miss, since every member is private, protected or internal and referenced by name. The remaining risk is anything that binds by string. I still need to check whether any of these fields are reached by reflection or serialized by member name, and whether any log template or test refers to them. The Log.Debug calls pass brf as an argument under {UserEmail}, so their output stays the same.

A test should pin down that nothing has changed. For a sample drive tree with a shared-drive case and an orphaned folder, the exported documents should keep the same parent ids and folder names. They should also keep the same IsTopLevelFolder and IsTeamDriveItem flags, and the statistics counters should move the same way on failure. The existing export tests should pass untouched. A clean build across all the partial files and the base class is the first check.